The effect-building code for the star forms, waterfall tiers, pool, mist, ledge glints and spiral fountain reuses scene-layout constants such as BlackHoleR, BlackHoleY, BinaryY, BeaconTableY, PanoramaEye, DaisStarY, WellHeight, RampRise, MapY and BridgeThickness as plain numbers, only because their values happen to match. That ties these visuals to layout values they have nothing to do with. Retuning a black-hole radius or a map height would quietly change spark sizes, beam offsets or splash gravity. Comments like "tilts by WellHeight degrees" also mislead. Each visual should hold its own value, and how things look today should not change.

Today many sizes, rates and offsets in this file come from named constants that describe other parts of the scene. The Spark core's brightness is BinaryY and its halo's third parameter is BlackHoleR. The pulsar axis tilts by WellHeight degrees and its beams sit side * BlackHoleY from the core. The waterfall tiers drift by BlackHoleR per unit of life. The pool tint is RampRise, the mist box depth is MapY, the splash gravityModifier is BeaconTableY, and the spiral's orbitalY is DaisStarY. Judging by their names, these constants are layout and geometry values: a black hole's radius and height, a beacon table, a dais star, a well, a bridge. Nothing in the effects code depends on them for what they mean. They were picked because the number was right.

This is a coupling problem, not a crash. Anyone who later adjusts, say, BlackHoleY to move the black hole would also stretch the falling streaks, enlarge the twinkle field box, shift the pulsar beams and change the Flare's spike size, and nothing would warn them. The names also make the code harder to read. A reader seeing PanoramaEye as the size returned for form 1 has to go look it up and then wonder whether there is a real connection. The comments repeat the confusion, for example "offset up by BlackHoleY" and "tilts by WellHeight degrees".

The fix I want is to write each use as the literal number it stands for now, so the output does not change. From how they are used, the values are probably 0.35 for BlackHoleR, 1.4 for BlackHoleY, 1.3 for BinaryY, 0.45 for BeaconTableY, 1.7 for PanoramaEye, 2.1 for DaisStarY, 12 for WellHeight, 0.55 for RampRise, 0.9 for MapY and 0.12 for BridgeThickness. I still need to check each of these against its definition before substituting, because a wrong guess would change the visuals without any warning. I also considered adding effect-local named constants. But most of these numbers appear once or twice with unrelated meanings. A spike size and a beam offset that are both 1.4 should not share a name either, or I would just recreate the same coupling inside this file. Keeping the numbers inline next to their explanatory comments fits how the rest of the file already writes values like 0.65f or 2.8f.

The comments that named a constant need to name the number instead, so the pulsar tilt comment and the beam-offset comment stay accurate. Some uses are less obvious. Integer counts like (int)(rate * width * L * BinaryY) and (int)(rate * 3f * BinaryY) + 4 must keep exactly the same factor so particle capacities don't shift. The qualified CosmosBuild.PanoramaEye in the per-form size switch must also become the same literal.

The same pattern shows up in other files, such as the bridge slab flow, the plinth ring radii, the comet tails and the nebula puffs, so those files get the same treatment at the same time. Whether the constants are still needed for their real layout uses after this, or can be removed, still needs a look. I won't delete them as part of this.

For verification, the check that matters is that the built objects are identical before and after. That means particle rates, max counts, box sizes, shape radii, gravity modifiers, orbital velocities, spinner and transform rotations, and Points parameters should all match for every star form and for the waterfall and fountain builds. The simplest approach is to build each prefab on both sides and compare the serialized component values. It is also worth confirming that changing a layout constant no longer affects these effects.